The custom-effect page does not build on its own. It pulls in the SFML.Ghost.Lighting namespace, and its shared state is tangled with pieces that are still missing: the effect codes, saving one effect group to the profile, the keyboard interface and the agent message hook. The plug-in needs to compile cleanly, and saved custom effects need to round-trip through LoadProfile.

This file declares the page's working state at the top of the class and in the Wave region: the colour-picker and NumericUpDown lists, m_settings, iColorPatternIndex, iDirection, m_bUsingPicker, the last-colour fields for Wave, Ripple and Reactive, and its own OutputDebugString import. It also depends on SFML.Ghost.Lighting. I am adding another partial part of Customize_Effect that holds the effect enums and the group save, and that part reads m_settings, iColorPatternIndex and Setting. If the fields stay declared here, any shared declaration of them in another part will collide. So I am taking the declarations and the foreign using out of this file and keeping one definition of each, probably in a shared partial.

I still need to confirm three things. Setting has to resolve without SFML.Ghost.Lighting. OutputDebugString, which this file's catch blocks probably still call, has to be declared once somewhere in the partial class. The Wave handlers still need every field they touch. Interface and Register each carry their own import, so they are unaffected. A test should build the plug-in with no SFML reference. It should then check that saving a group writes strEffect, the matching strGroup_* field and the colours to each ticked key, and "0" to the other group fields.